Several places in the code read profile flags with a redundant `== "True" ? true : false` ternary or wrap values in needless conversions. This noise makes the code harder to read and review. Tidy these spots so the code says plainly what it means, with no change in behaviour.

In this file the FTP upload reads two profile flags, FTPHTTPCopy and FTPAnonymous, and turns each into a Boolean with `== "True" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern shows up for the hotkey modifiers and SnapShotHTTPCopy elsewhere, next to other redundancies: `Split(Convert.ToChar(","))` in place of a char literal, `ToString()` on a string, `ToLower()` after the "x2" format, and an `as Graphics` on `Graphics.FromImage`. I am cleaning these up together.

Here I assign the comparison result directly. I am not switching to `Boolean.Parse` or a case-insensitive compare, because either one would change behaviour. Parse throws on an empty or missing setting, which today simply reads as false. A relaxed compare would accept "true" where the current code does not. The strict ordinal string `==` stays, so HTTPCopyLink and Anonymous come out exactly as before for every stored value. A test can pin that down: "True" gives true, while "true", "" and "False" give false.